On the fish table there is no way to change guns. Tapping one's own cannon does nothing, because the table scene has no weapon window, and the bundles have no gun views or gun names for one to show. Players should be able to tap their cannon, get a window opened on the gun in hand, step left or right through their guns, and confirm with OK. The picked gun must then stay in the cannon after the server answers, and the next shot must fire that gun's bullet. Until then players are stuck with the gun they start with.

This file builds the fish game's scenes and prefabs from rows that name component classes as strings. The table scene FishHunter lists its root managers, ending with ShowAwardsUI and the Camera. Build then fills in the seat panels, skill items, bet buttons and blockers. The prefab list covers fish, stages, sounds, bullets and the award popups. Nothing builds a weapon window, a view for one gun in it, or the sprites for gun names. No button sits on a seat's cannon either. The cannon code can now open a window through OnClickCannon, which asks the weapon system for the gun list and calls Init on its m_ChangeWeaponWindow. Even so, nothing in the scene would reach that code.

To start, I add OceanTreasure.ChangeWeaponWindowHandler to the FishHunter root list so the scene has the window. In Build I fetch it with Root. Its m_LeftBtn, m_RightBtn and m_OKBtn objects come through SceneParts.Get, and each one gets a Button. Left and right send OnLeftBtn and OnRigthBtn with false, and OK sends OnPressWeapon with true. The right-arrow name is spelled oddly, but the string has to match the handler's method exactly. I use SendMessage, as the skill items already do. That keeps this file bound to names only, which fits rows that may name classes not yet in the build. After wiring, I set the window inactive, because it should stay closed until a cannon opens it.

For the cannons, I search under MainGameHandler for every WeaponUIManager, passing true so seats that start inactive are included. Each one's CannonButton child gets a Button that sends OnClickCannon. Every seat is wired, not only the local one. OnClickCannon itself returns early when the seat is not the main player's, so a tap on someone else's cannon does nothing. I still need to check where WeaponUIManager's serialized m_ChangeWeaponWindow is assigned to this scene's window. If nothing sets it, OpenWeaponWindow would fail on a null reference.

The gun view is a prefab, and that changes how its click is wired. A WeaponView has a WeaponSelect on a RectTransform, with parts m_Time (a Text), m_Equip (an Image) and m_Frame (an Image plus a Button). A listener added with AddListener would probably not survive being saved and instantiated from a bundle. So the frame's onClick gets a persistent listener through UnityEventTools.AddPersistentListener, with a delegate made by name for WeaponSelect.ClickMove. That call needs ClickMove to exist on the class, or delegate creation throws. The scene's try/catch does not cover the prefab builds, so I should confirm the method is there. GunName becomes a prefab holding only a SpritesBundle, with no art, like the rest of the file. I also update the header comment to mention the weapon window and the gun views.

This file alone is not enough. For the pick to outlast the server's answer, update_bet has to send the player's current weapon along with the bet. Otherwise the bet update the OK button leads to would probably reset the gun. That part goes in the client's send code, not here.

A test should run the whole path on the table. It taps the local cannon's CannonButton and waits for a window whose view list holds six non-null views. It checks that the view at "M" holds the gun in hand. It records R1's gun, taps m_LeftBtn, and waits until OK is interactable and that gun sits at "M". It then taps OK and waits for the bet-update answer. After that, the window should be inactive, the player's weapon should equal the pick, and the cannon's object for that gun should be active. Finally, a press on an attackable fish should spawn a BulletNormal named after the gun's BulletPrefabName.